GetDeviceStorageManager ignores the assembly and class name it is given. It loads and configures that class, then throws the instance away and returns a new Sqlite implementation. Callers who name a storage class should get an instance of exactly that class, with its storage id set to the device id.

Right now GetDeviceStorageManager declares sm inside the try block. It loads the class through GetLocalStorageManager and calls SetStorageId(deviceId) on it. Once the block ends, sm is out of scope, so the method returns a fresh StorageManagerSqliteImplementation(deviceId). Any custom implementation is discarded. The catch message also claims it is "Using StorageManagerSqliteImplementation", but it rethrows as ApplicationException and never falls back. I will hoist sm above the try, return it, and cut the misleading phrase from the message. A null from the loader still ends up in SetStorageId, and that failure is wrapped the same way. I am not adding a silent Sqlite fallback, because that would hide configuration errors.

A test should ask for a subclass of the Sqlite implementation by assembly and class name, here SqliteStore in IoT.Tests, and assert the returned object is that exact type. The subclass needs a parameterless constructor, probably because the loader creates the instance by reflection.